Health plan date validation disagrees between creating and updating a plan. A one-day plan, where the start date equals the end date, is accepted on create but rejected on update. Updates should accept the same dates that creation does, so that a valid plan can be edited without being blocked.

On create, the factory rejects a plan only when startDate compares greater than endDate, so a plan running from 1 Mar to 1 Mar is valid. The update path checks for a changed range only when endDate or startDate is modified, and it tests newStartDate >= newEndDate.Value. That makes equal dates fail with invalid_health_plan_date. The comments in both places even note the mismatch. The cause is simply the comparison operator. Changing it to a strict greater-than brings update into line with create and keeps the same error code. The comments in both places need updating so they no longer describe the rejection.

The null-end case stays unchanged, because it is guarded by newEndDate.HasValue. The modified-only gate also stays. Tests should cover three cases on update: equal start and end passes, start after end still yields invalid_health_plan_date, and start before end passes. They should also check that create and update agree for the same date pair.